Several generated DgProperties wrappers are inconsistent. Some color-table property classes declare their OdRxCollectionProperty base on the wrong partial part. Several constructors also declare the unused result of GetCurrentTransaction with mismatching types. The bindings should build cleanly and follow one layout, with inheritance unchanged.

OdDgColorTableColorsProperty is split into two partial parts. The first part names QUALENIX.Kernel.TD_RootIntegrated.OdRxCollectionProperty as its base and holds this type's own native pointer, which is kept apart from the base's upcast pointer. The second part holds the creation member that takes ownership of the result. C# merges base lists across partial parts, so moving the base to the second part does not change what the class inherits. It only puts the inheritance next to the members that build on it, and the first part is left carrying just the derived-type handle. I could repeat the base on both parts, which is legal, but that is redundant and could drift out of step. The two sibling palette property classes get the same move.

I still need to check that no other part of these classes names a different base. Elsewhere, constructors assign GetCurrentTransaction to variables typed MemoryTransactionChain, BaseTransaction, Transaction, TaggedTransaction or TransactionManager. Those types disagree with each other, and the value is never used, so declaring each one with var removes the mismatch. A test should confirm that the project compiles and that reflection still reports OdRxCollectionProperty as the BaseType.